After loading saved Comtrade settings, binary channels and analog records lose their file assignment. Their ActiveFile stays empty, or points at an old list, even though the saved FileIndex names a valid file. A reloaded configuration should reconnect each channel and record to the same file it had when saved.

Today ActiveFile is worked out only in the FileIndex setter, and Files is a plain auto-property in both the channel and the analog record. The container's Files setter hands the same list to every channel, but it does not refresh their ActiveFile. When LoadFromXElement reads FileIndex, Files probably does not hold the loaded file list yet, or gets swapped for a new list afterwards. So the index is kept but never bound. I could instead require callers to set Files before loading. I could also make ActiveFile a computed getter. The first is fragile ordering. The second changes a property that has a public setter.

So I'll give Files a backing field and re-run FileIndex = _fileIndex in its setter. Replacing the list then rebinds ActiveFile. Filling or reordering the same list in place still won't rebind. An out-of-range index still gives null. The comments that describe the old behaviour need updating. The test saves FileIndex 0 for a binary channel and an analog record, then loads into a fresh ComtradeValues. It checks that both ActiveFile references are the same object as loaded.Files[0].